The player's property handler and time readout repeat logic that exists elsewhere. Pause, mute and end-of-file flags are read with wordy type checks, and the on-screen frame counter works out the total frame count with its own copy of the rule. The wanted outcome is identical behaviour from tidier code, with the counter always using the same frame total as the rest of the player so they cannot drift apart.

The handlers for "pause", "mute" and "eof-reached" each test the boxed value with a pattern such as `v is bool b && b`. That adds the pattern variables b, b2 and b3, which are used only in that one test. `v is true` means the same thing: it is true only for a boxed bool true. A null value, which probably comes when the property is not available, gives false as before, and so does a value of any other type. The auto-advance on end of file reads the flag only through `_eof`, so it keeps working as it does now. A companion handler gets the same change, and the two should stay in step.

The time readout recomputes the total as `_frameCount` when positive, otherwise `_duration * _fps` rounded. I want it to use `TotalFrames` so the counter cannot disagree with frame-based features if that rule ever changes. Before I rely on it, I still need to check that `TotalFrames` here gives exactly that result. If it does not, the clamp `Math.Min(cur, total - 1)` and the `total > 0` guard would change behaviour. Tests should cover true, false, null and a non-bool value for the three flags. They should also cover the counter with `_frameCount` at zero and above zero, including the clamp at the last frame.